Our Excel interop code wraps nearly every `get_Range` and `get_Resize` result in an explicit `(Range)` cast, even though these members already return `Range`. A few places also cast `Value2` through `object` before casting to `object[,]`. These casts do nothing. They clutter the code and make it harder to tell which casts are actually required, such as those on the `Cells[...]` indexer. I want the redundant casts gone everywhere they appear, across all of the add-in's sheet-handling code, with behaviour left exactly as it is now.

In this file, `mobjConfig.get_Range`, `mobjDataSheet.get_Range`, `dataSheet.get_Range` and `workingRange.get_Resize` are each wrapped in `(EXCEL.Range)`. The interop declares these members as returning `Range`, so each cast converts a value to the type it already has. The same pattern runs through the config reader and writer in the other files, which use the fully qualified `Microsoft.Office.Interop.Excel.Range` cast or the `Excel` alias. Tooling probably flags these casts as redundant, and they hide the casts that still do real work.

The casts that still matter are the ones on `mobjTemplateSheet.Cells[upColumn, leftColumn]`. The `Cells` indexer yields `object`, so the `(EXCEL.Range)` there is a real downcast and has to stay. For the same reason I am not touching `workDataSheet.get_Range(workDataSheet.Cells[...], workDataSheet.Cells[...])` beyond its `Value2` handling. Those `Cells` arguments are passed as objects, and the call already returns `Range` without any cast.

For the `Value2` reads, `(object[,])(object)statusColumnRange.Value2` casts through `object` first, even though `Value2` is already typed as `object`. A single `(object[,])` cast does the same thing, so I keep only that. I apply the same reduction to the status, mode, type and default column arrays. The existing comment still holds after this: `Value2` returns a scalar for a single-cell range, and the array cast would throw. The range spans from row 3 to `UsedRange.Rows.Count + 1`, and nothing about that changes here. The array cast is still needed, so I leave that risk exactly as it is and keep the comment accurate.

I considered two other approaches. One is to switch to `var` and drop the type annotations. That would hide the `Range` type in places where readers care about it, such as the many reassignments of `workingRange`, and it would not help with the `Cells` casts anyway. The other is to wrap `get_Range` in a small typed helper. That adds indirection for no gain, because the member is already typed. Simply removing the no-op casts is the smallest change and the easiest to review. I am also leaving `Missing.Value`, `System.Reflection.Missing.Value` and `Type.Missing` as they are. They are interchangeable, and normalising them is a separate cleanup.

There should be no behavioural edge cases. A cast to the same reference type compiles to nothing meaningful, so `r.Interior.ColorIndex = 36` still colours A1:G2. The roster block is still written to `A3` and resized to `dtMember.Rows.Count` by 4. The C28, C29, C30, C8, C4 and C19 lookups still read the same config cells. The one thing to confirm is that every touched call site binds to the typed `get_Range` overload and not to some late-bound or dynamic path. If it bound to a late-bound path returning `object`, removing the cast would break compilation and surface the problem right away, but a `dynamic` result would still compile and defer the conversion to run time. I should also sweep the remaining sheet-handling code for the same pattern so the cleanup is consistent.

Since nothing observable changes, the main check is that the project builds cleanly. Beyond that, the existing flows should still produce identical workbooks. That means loading a config, writing the roster starting at A3, clearing the template cells named by C28 through C30, deleting rows down from the C8 and C4 bounds, and reading the status, mode, type and default columns into arrays. A test that round-trips a survey through save and load and compares cell contents would confirm that this stays true.